The settings code picks temperature and distance units with bare numbers: 0, 1 and 2 for temperature, and 0 and 1 for distance. The only key to what they mean is a comment above the alarm-value conversion, so anyone reading the locale defaults or the conversion branches has to hunt for it, and a wrong digit would slip through review. The numeric codes must not change, since they are stored in the user's saved settings and read back on the next start. What is wanted is for every unit choice in this code to name the unit it means, with behaviour unchanged.

ConvertAlarmValues takes the previous temperature unit and compares it, along with Properties.Settings.Default.Tunit, against the literals 0, 1 and 2. Six branches handle the pairs F->C, F->K, C->F, C->K, K->C and K->F. Each rewrites AlarmAtmTemp, AlarmIndoorTemp and AlarmOutdoorTemp in place. A comment at the top says 0 is Celsius, 1 is Fahrenheit and 2 is Kelvin. The trailing comments on each branch ("Tunit F->C" and so on) and the worked examples inside most branches are the only other hints. InitUnitsDependingOnLocale also writes Tunit and Dunit as 1 for the en-US culture and 0 for every other culture, and it has no comment at all saying what those digits mean.

The cause is simply that the codes carry no names. The meaning sits in one comment, far from the lines in InitUnitsDependingOnLocale, and nothing ties a digit to a unit at the point where it is used. It is easy to swap 0 and 2 in a branch, and it would still compile and mostly work.

I will introduce named integer constants for the temperature units (C, F, K) and the distance units. In place of the old codes, the distance constants are probably feet for 1 and metres for 0, judging by the US-versus-rest split. Their values must stay exactly 0, 1 and 2, and 0 and 1, because Tunit and Dunit are ints that persist in the user's saved settings. An enum is the other obvious route, and the other files in this round do use enum casts for colour distribution, Keys.Enter and the EXIF property tags. Here, though, the settings properties are plain ints that are compared and assigned many times, so every use would need a cast. Int constants read cleanly at each call site and leave the settings schema alone. Once the constants exist, the comment that lists the codes only repeats what the names already say. I will cut it down to the remark that an unchanged unit, or an unknown code, leaves the alarm values untouched.

For edge cases, behaviour must stay the same. When oldTunit equals the new unit, no branch matches and nothing changes. A code outside the known three also falls through. The arithmetic inside each branch stays exactly as it is. The locale defaults still set the alarm temperatures in the unit chosen alongside them: 68 with Fahrenheit, 20 and 0 with Celsius. In the en-US branch I must keep the distance value as feet, and in the other branch as metres, so that each maps to its old digit.

I should also look for other places in the project that read or write Tunit or Dunit with literals, such as option dialogs, report formatting or display labels. Those should probably use the same constants so the names do not just cover this one method. Where the constants live needs deciding too. If other classes need them, they belong somewhere shared, not private to this class.

A test should pin down that the constants have their old numeric values, 0, 1 and 2 for C, F and K, and that F is 1 and M is 0 for distance. It should check a few conversions against the examples in the comments: 20 C to 68 F, 20 C to 293.15 K, and 68 F to 293.15 K. It should confirm that switching to the same unit leaves the alarms unchanged. It should also check that InitUnitsDependingOnLocale still writes 1 and 1 under en-US and 0 and 0 under another culture.